The startup test and other code discover migrations and domain modules by scanning the server executable's assembly. That assumption is being broken: hosts other than the server, such as a standalone Gantt example that runs without a server, need to reuse the domain layer. Discovery should key off the assembly where the domain types live, so the checks stay correct whichever host loads them.

Today the test gets its migrations and module types from typeof(Program).Assembly. It keeps the ManualDbMigration subclasses and the concrete DomainModule subclasses. It asserts that every migration has run, and that the set of module names equals AppRuntime.App.Modules. That only works while Program, DomainModule and the migrations all sit in one assembly. ServerApp.Start now finds its modules through typeof(DomainModule).Assembly. The table-migration helper likewise filters by CYVIVO.Modules.DomainModule's assembly. If the test kept scanning Program's assembly, the module comparison would compare the wrong sets once the types move.

So I anchor both scans in the test on typeof(DomainModule).Assembly, the same anchor that Start uses. The test then compares what the app actually loaded against the same source. I am leaving the Where filters alone. The test should still pin down two things: no pending manual migrations, and an exact match of module type names. I should also check whether the migrations really live beside DomainModule. If they live elsewhere, the migration check would quietly pass on an empty set.